When an amendment document has no legislative body set, building its package properties fails with a null reference instead of producing output. Such amendments are legitimate and should still be packaged, simply with no legislative body recorded.

Right now, while building the amendment properties, the initializer always constructs a new AmendmentsLegislativeBody and reads Nominative and Genetive from source.LegislativeBody. When that is null, the dereference throws and the whole mapping fails. The neighbouring fields already tolerate gaps, for example LegalActDate falls back to DateTime.MinValue when the date is missing, so a missing legislative body should likewise not be fatal.

I'll make LegislativeBody conditional: if source.LegislativeBody.IsNotNull(), build the object as before, otherwise assign null. That keeps the existing mapping untouched for the normal case. I'm not substituting an empty object with null names, because that would claim a body exists when none was given. Whatever later serializes or reads LegislativeBody probably needs a look to confirm it accepts null. A test should map an amendment with no legislative body and check that the property is null and nothing throws. It should also map one with a body and check that Nominative and Genetive still come through.